The tab-layout code has redundant casts to ITabItem, such as a cast on a null argument and casts on elements that are probably already typed as ITabItem. This is noise that hides intent and may trigger analyzer warnings. Remove the unneeded casts without changing behavior.

In the tab size calculation, GetTabItemSize is called with a null first argument cast to ITabItem. The cast only matters if it is needed to pick between overloads. Before I drop it, I have to confirm that no other GetTabItemSize overload with this parameter shape would accept a bare null; otherwise the call becomes ambiguous or binds to a different overload. In the row-swap logic, the element of firstVisibleTabsOnRowArray at swapRow - 1 is cast to ITabItem. That cast is only redundant if the collection is strongly typed, so I still need to check its declared type. If it turns out to be an ArrayList, the cast has to stay.

The same cleanup happens elsewhere: an "as ITabItem" on tabs[i], and a cast when calling InitializeTabManagerSelectedTab. The goal is no behavior change. The test that matters is that the project compiles without ambiguity errors and that the existing tab-sizing and row-swapping tests still pass.